Two problems with how wrapped PowerShell objects are read. If the pipeline stops or closes while property names are being gathered, the partial or empty list is cached and returned from then on. Also, asking for a value-type property whose value is null fails instead of returning that type's default. Both should work reliably.

Right now the `PropertyNames` getter caches whatever `GetPropertyNames` returns the first time it is called. `GetPropertyNames` catches `PipelineStoppedException` and the closed-pipeline case, and then returns the names it has collected so far, which may be none. Once that happens, the short list is stuck in `m_PropNames` for the rest of the object's life. The getter cannot tell a complete result from a cut-short one. So I want the caching to happen inside `GetPropertyNames`, right after the loop finishes inside the try block. The getter then returns a fresh array without storing it when `m_PropNames` is still null. An interrupted read is not cached, and the next access tries again.

In `GetProperty<T>`, the plain `(T)member.Value` works for reference types when the value is null. For a value type like int, unboxing null throws a `NullReferenceException`, which the `InvalidCastException` catch does not handle. I could widen the catch, but it is clearer to skip the cast when the value is null and leave `result` at `default(T)`. A test should read a null `int?` member through `GetProperty<int>` and expect 0.